The EMA study starts wrong on the very first bar. It blends the first close with an empty prior value that reads as zero. With Period 3 and a first close of 10, it reports 5 and only slowly climbs toward the price. Everything built on EMA inherits this low-biased warm-up, including DEMA, TEMA and the chart printout. The first EMA value should equal the first input, and later bars should keep the usual 2 / (Period + 1) smoothing. That way, early values are meaningful and not dragged toward zero.

Today the EMA's update sets the value to Input[0] times 2 / (1 + Period), plus Value[1] times the complement, on every bar including the first. On bar 0 there is no earlier value, so Value[1] evidently reads as zero. The current test confirms this: a single close of 10 with Period 3 (factor 0.5) gives 5, then 17.5 once the next bar settles at 30. The Period == 0 early return is separate from this and I leave it as it is.

The fix I want is to special-case CurrentBar == 0 and set the value straight to Input[0]. After that, the recursion runs as before. I could instead seed with a simple average over the first Period bars. That would change every early value and add a second warm-up rule. Seeding from the first input is the smallest change and stays consistent with Period 1 being an identity. Only bar 0 differs, and intrabar ticks on bar 0 should simply track the last price.

The tests need to pin down three things. First, the EMA history becomes 10 then 20: the second bar trades 20, then 30, and only 30 counts against the seed of 10. Second, DEMA and TEMA need two closes to be informative, because with one close every layered EMA now just equals the input. With 10 and 20 the layers are 15, 12.5 and 11.25, which gives 17.5 for DEMA and 18.75 for TEMA. Third, while I am here, I want to pin down the standard deviation's warm-up bars: 0 on bar 0, and sqrt(2/9) on bar 1, where earlier bars read as the first. The chart printout expectations elsewhere also shift to EMA=10 and 15.